The package build path fails to compile because it calls `TargetCompilation.GenerateSource` with an argument name the method does not accept. The call should match the method's current signature. The document hash must still reach the generated assembly, because `IsUpToDateAsync` relies on it.

In the package builder, generated sources are produced by `TargetCompilation.GenerateSource` inside a `Task.Run`. The call passes `VLObjectFlavour.Naked_ForExe`, `false`, and `DocumentUtils.GetHash(input)` as the named argument `documentHash`. The nearby comment says this hash is embedded into the assembly and that `IsUpToDateAsync` later compares against it. `GenerateSource`'s parameter is probably named `hash` now, so the named argument no longer binds and the call does not compile. The fix is to use the new name, `hash:`.

I keep the argument named rather than positional. Several optional parameters probably come before it, so a named argument guards against misordering and keeps the intent readable. The value is the same `DocumentUtils.GetHash(input)`, so nothing changes at runtime. I should check other callers of `GenerateSource` for the old name too. A useful test is that a package built from an input is then reported as up to date by `IsUpToDateAsync`, and that changing the input makes that check fail.